The scoring method's parameter and its local variable have cryptic, misleading names: the local's name suggests dividing by four, but the value is actually tenths. The comment's rounding example is also wrong. Use clear names and a correct example, with scores staying exactly as they are.

Right now IncreaseScore takes gPZ, multiplies it by 10, and rounds the result into an int called gPZdiv4. It multiplies that by scoreHit[gunFired - 1], adds difficultyLevel*100, and scales the total by scoreMultiplier. Nothing in the code divides by four, so the name gPZdiv4 misleads anyone reading the formula. The comment says 0.25 becomes 3, but Mathf.Round sends exact halves to the even number, so 2.5 rounds to 2. I'll rename the parameter and the local to describe a Z position counted in tenths. I'll reword the summary to match, and change the example to 0.26, which does round to 3.

I'm keeping the arithmetic untouched rather than "fixing" the rounding, because the goal is readability and scores must not shift. Callers pass the argument by position, so a parameter rename shouldn't break them. Any call that uses a named argument still needs a look. A test should check that 0.26 contributes 3 tenths, 0.25 contributes 2, and a sample hit gives the same score as before.